Several game-flow problems surface as errors or missed events during play. Labels throw when a frame runs before the localization data exists. A garbage obstacle built without an Animator throws every frame instead of just moving left. The free zone never starts if the score jumps past its threshold, as the bonus at 50 does. The CrokoUp "Show" trigger fires on every frame the score sits at 25 instead of once. A crocodile's look-ahead can miss a player right in front of it. Each should behave sensibly, and the end-to-end job tests should cover all of them.

The job tests drive the game frame by frame, and several scenarios break or quietly skip behaviour. UILocalize.Update reads Localization.instance with no guard, so any frame before it exists fails. Obstacle calls anim.SetBool in both Start and Update whether or not there is an Animator. Player_Script starts the free zone only when score == freeZoneRate, so a score that steps from below 50 to 51 never starts it. The score == 25 check runs each frame and sets the "Show" trigger again and again. In CollisionEnter the ray starts inside the crocodile's own box. The existing comment handles that by skipping any hit tagged Croko, but the player is still hidden.

For each cause I take the smallest fix. The label keeps its old text until the instance appears, and the obstacle skips the bool when anim is missing. The free zone check becomes score >= freeZoneRate. The rate is raised straight away, so the zone still won't restart while the score stays put. A per-run crokoUpShown flag keeps the "Show" trigger to the first frame at 25. I could track the previous score instead, but the flag is simpler and makes the once-per-run rule plain. For the crocodile I set Physics2D.queriesStartInColliders to false in Start rather than filtering hits. The Croko-tag check stays, now only to skip another crocodile ahead. That setting is global, so other raycasts in the project probably deserve a look. SaveData's file streams also move to using declarations so they close on every path.

In the tests I null Localization.instance, run a frame and expect PlayLabel to still read "Play". I instantiate a plain obstacle, remove its Animator while inactive, reactivate it and check that it moves left. After the score reaches 51 I wait so the free zone that now starts can run out before the following steps. That timing is probably what the wait is for, and it needs checking. At score 25 I run an extra frame and assert that exactly one "Show" trigger was recorded, not merely that one exists.

For the crocodile scenario I bring it to -1.05 beside the player, so its ray starts overlapping. Then I move the player clear and check that achievement 9 is set and the player survives. The exact positions are fragile, and this is the part most likely to need tuning.